When a client sends a V3 init request that carries an extra byte payload, which the application does not accept, the server should not take the request as valid. It should disconnect that client with InvalidOperationParameter and a readable reason saying the payload is not accepted. Clients then learn why the connection was refused, instead of failing without a clear cause.

The init-rejection test sends several malformed or unsupported init requests and, of each disconnect message, checks only the code. The last of the four is an old protocol version, which ends with -7. I want a fifth case: a V3 init for "App" at version 1.0 that passes null and then a one-byte array as the trailing arguments of SerializeInitRequestV3. The server should refuse it with ErrorCode.InvalidOperationParameter. The server-side check that produces this result still needs a look. It probably has to detect the trailing payload during init parsing and reject it, rather than silently dropping it.

A code alone cannot tell this rejection apart from the other InvalidOperationParameter cases, so the test should keep the whole disconnect messages and not just their codes. It then asserts the code sequence and that the fifth message contains "does not accept". The existing checks stay as they are: the rejection takes at least 900 ms, and no client receives anything after its disconnect.